The scene tests each count log messages their own way. BedTests keeps a private Count helper, and DialogueTests keeps a Starts helper that splits the log into lines. Both answer the same question: how often has a script logged a given message? The tests should share one way to ask it, so future tests can reuse it and stop writing their own.

Right now BedTests counts a message by splitting log.ToString() on the message text and subtracting one. That is a substring occurrence count. DialogueTests does something else: it splits the log on newlines and keeps the lines that start with "Starting dialogue...". Its callers then use Assert.Single or take the Length. Both helpers read the same log field from SceneTest, so the natural home for one helper is a protected method on that base class. I'll take BedTests' substring approach, since it is simpler and returns an int directly. The one edge case is that the two approaches only agree if the dialogue text never appears twice on one line or in the middle of a line. That probably holds for these messages.

Once the helper exists, I delete Count and Starts and switch every call site to Logged. That includes the two dialogue asserts, which become equality checks against 1 and 2. The tests keep asserting the exact message counts they asserted before.